The drayage module's relay JSON context, the codec root that every relayed drayage interface names, is declared inside a file of generator output, next to a relay client. It should live somewhere hand-maintained, so regenerating clients cannot drop or clash with it and new relayed types can be registered.

Today this file declares DrayageRelayJson, a sealed partial JsonSerializerContext. It registers string, bool, int, Quote, QuoteContainer, Rate and Tariff, plus read-only lists of the four record types. It sits directly above QuoteStoreRelayClient, which is marked as produced by Ixrito.Application.Relay.Generator. Hand-written configuration does not belong in generated output: a regeneration could overwrite it. The layer interfaces such as ILowBridgeLayer, and probably other relayed interfaces, point at typeof(DrayageRelayJson) through [Relayed], so the context must exist under that exact name. It also needs a home where its registration list can grow.

I could have the generator emit the context, but the attributes need a stable type that people write by hand. So I am taking the declaration out of this file and defining it in an ordinary source file of the same namespace. Because the class is partial, two declarations that both survive would merge silently. I need to make sure only one remains and that it carries every type the module relays. That probably includes the road-layer features and the rating records, which still need a check.

A test should pin down a relay round trip of a Quote, including null Parties, and of a road-layer feature list through the context.